The sense-based lexicon for any language pair is always written to a file named "en-de-sentiment-avg.lex", even for en-tr or other pairs. Each run should write to a file named after its actual source and target languages, so pairs don't overwrite each other or get mislabeled.

Right now, after indexFile.fileIndexing and CrossLingualModel.generateTargetLexicon, the averaged lexicon goes to DirectoryManagment.systemGeneratedDirectory plus a hardcoded "en-de-sentiment-avg.lex". A comment even admits the name is fixed regardless of the pair. So for en→tr the output lands under en-de. Tests that read the lexicon back by target language (like lexicon("tr", "avg")) would then miss it. Output from different pairs also collides in one file. The fix is to build the name from srcLanguageId and trgLanguageId, in that order, separated by "-". I'd also drop the stale comment.

I'm keeping the "-sentiment-avg.lex" suffix and mode 0 of getLexiconAsWordBased so other readers of the file still match. I should probably check that the test helper expects exactly "<src>-<trg>-sentiment-avg.lex". Related fixes ride along elsewhere: invariant-culture number parsing and formatting, and the "all" part-of-speech fallback without POS tags. A test should produce "fena -0.625" for en-tr under de-DE without POS tags.